When an update download fails, the updater shows the error and logs it, but then keeps running the rest of the update flow as if the download had worked. Also, if cleaning up temporary or override files fails afterwards, that exception escapes and can crash the app or hide the real error. A failed download should end that attempt cleanly, and cleanup problems should be logged without breaking anything.

Today the catch around the download shows LangUd.downloadError under LangUd.aktualizationError, logs the exception, and then falls through. Execution reaches the `if (i == 1)` check and whatever follows in the same pass, so it can act on a file that was never downloaded. I want the catch to set i to 1 and `continue`. That skips the rest of the current iteration, and the next pass sees i as 1. I still need to check how the enclosing loop's condition and increment treat that value. Probably it ends the attempt instead of retrying or installing, but I must confirm that this cannot loop forever.

The finally block calls `vm.model.RemoveTempFiles()` and `RemoveOverridFile()` with no protection. If either one throws, for example because a file is locked or missing, the exception leaves the finally and replaces any exception already in flight. I will wrap both calls in a try/catch that logs through `Logger.Write`, the same way the rest of the file does. I will not rethrow, because a cleanup failure should never break the update. Tests should check two things. First, a failed download shows exactly one error message and does not go on to the install steps. Second, a cleanup method that throws gets logged and does not propagate.